Several trigger handlers in the duel scene's trigger shot module are still written against an older shape of the trigger message and effect helpers, so they no longer line up with the data they receive. The knife, beam, missile, particle-effect and mastery-tree handlers need to read duration, hit data and easing from the current trigger presentation data. They also need to pick the missile sound by whether the target belongs to the opponent rather than by enemy slot type. Until this is done the module cannot be built, and beam hits do not carry the trigger's hit feedback.

Right now the handlers assume an older trigger model. The knife handler passes msg.Trigger.TriggerDuration into LaunchKnife. The beam handler declares its trigger as TriggerData, looks up the paused particle child through beamData.GetChildGoName("SmokeBallPath2"), and calls PlayDamaged with only a character and a prefab. The missile handler treats TriggerEasing as a dictionary of strings. It calls PlayPrefabAt with a stray string argument and with a (character, false) form, chooses its sound from to.slotType == Slot.Type.Enemy, and plays it with SoundModule.PlaySound. Further down, one branch tests EffectType.Particle, and the mastery tree is spawned with EffectTool.PlayOnce(..., isSynced: true).

The cause is that the message side now hands over presentation data rather than raw trigger data. Duration is exposed as Duration, easing is typed as Ease, and hit data travels on the trigger itself as HitData. So the fix is to follow that shape in every handler, not to add adapters that convert back to the old names. Converting easing strings by hand, for example, would duplicate what the data already provides.

For the beam, I read hit data from trigger.HitData on arrival and in every RepeatUntil tick, using the PlayDamaged(character, hitData, prefab) form the other handlers already use. This way the repeated damage feedback matches the trigger and does not fall back to something generic. I also resolve the particle child by its literal name "SmokeBallPath2". That assumes the start prefab really names the child that way, which I still need to confirm in the asset, because FindChild returning null would throw on GetComponent.

The missile sound moves from a slot-type test to comparing to.PlayerNo against DuelSceneMainModule.MyPlayerNo. A slot not owned by the local player gets the "Pom" clip and the local player's own slot gets "Pang". In a duel between two players, "enemy" means the other player's side, so ownership is the honest test. The sound now goes through PlaySoundGroup. I need to check that the given names resolve as groups, since the exact file names with odd characters are reused unchanged.

Several spawn calls change shape. The cannon, cannon-slot and hit-damage-text prefabs go through PlayPrefab on the character. The hit-damage text was previously positioned with an extra character argument and a false flag, so I should check that it still appears where expected. EffectType.Particle becomes EffectType.ParticleSystem, and the mastery tree is spawned without the sync flag. Its scale and local position are still set right after, so placement should hold, but whether dropping the sync matters needs a look. Alongside this, the shared helpers (PlayHitEffect, LaunchKnife, RepeatUntil, the offset PlayDamaged overload) live in a separate partial file. The sequence helpers elsewhere are called through DOTweenEx. The buff handler uses CharacterHitData.DefaultHitData instead of HitData.BlueSucceed. Unused EvtaRel usings are probably dropped in another file.

A test should pin down three things. First, the missile sound choice: an opponent-owned target yields the "Pom" clip and the local player's own target yields "Pang". Second, the beam applies trigger.HitData both on arrival and on each repeat for the whole BeamDuration. Third, the knife flight uses msg.Trigger.Duration. If possible, a smoke test should also spawn the beam start effect and confirm the "SmokeBallPath2" child is found.